The electrode transfer routine builds two nine-element frame arrays named p1 and p2, and GetEleData builds its result in a variable called obj. These names say nothing about what the values are: which frame is the source and which the target of the copy move, or what the helper returns. That makes the placement logic (ToTop, RotateLongToX) harder to follow and easier to get wrong when it is edited. Readers should be able to tell from the names alone which frame is the reference and which is the destination. Behaviour must stay exactly the same.

At present the method calls GetEleData(tag) and fills two double[9] arrays. Each is a frame with the origin in 0–2, the X axis in 3–5 and the Y axis in 6–8. p2 gets origin (0,0) and a Z of either eleData.EleBox.WcsMaxZ when form.ToTop is set, or 0. Its axes become X=(0,1,0), Y=(-1,0,0) only when WcsWidth > WcsLength and form.RotateLongToX, and the identity axes otherwise. p1 is always the identity frame at the origin. Both are then passed to transformObject.CsysMove(p1, p2) on a copy-type TransformObject. The only hint of their roles is the "set plate move" and "set WCS" comments and the argument order.

I'll rename p1 to refCsys and p2 to destCsys, since p1 is the frame the body is measured from and p2 is where it lands. In GetEleData, obj becomes eleData, matching the caller's local. I'm choosing a rename rather than folding the index assignments into array initialisers or a small frame-building helper. That would shrink the code, but it also reshapes the ToTop and rotation branches, and I want zero risk to the branch conditions and axis values. Every assignment keeps its index and value. The strict ">" comparison and the && with RotateLongToX stay as they are. The argument order to CsysMove stays (reference, destination).

Nothing outside this method is touched: GetEleData keeps its public signature and its EleBodyTag parameter name, so callers are unaffected. The same clean-up is going into other files in the project, for example isBody becoming noBodySelected, tool1 becoming selector, and obj becoming faceObject. So this is part of a consistent naming pass rather than a one-off. I need to make sure no stray reference to p1, p2 or obj survives, and the compiler will catch any.

Since behaviour should not change, a test, if one is practical in the NX environment, should pin down the resulting placement in three cases. A box with width ≤ length, or with RotateLongToX off, is copied with identity orientation. A box with width > length and RotateLongToX on is rotated a quarter turn about Z. With ToTop the copy's origin Z equals the body's WcsMaxZ, and without it Z is 0. Comparing these outcomes before and after the rename is enough.